The number of basket designs, nine, is written out by hand in several places: the discbasket command's default clamp, its argument check and its usage text, the fallback when building a basket, and the hole and course validation. Adding or removing a design means hunting down every 9, and missing one lets a valid design be refused or a bad one slip through. The upper limit should follow the actual set of designs wherever it is checked or printed.

Today the command clamps Plugin.BasketDesign.Value to 1..9, and it rejects a typed design outside 1..9 by printing usage. The usage string hardcodes "1-{9}". The piece lookup falls back to design 4 when the number is outside 1..9. In the course code, setting a hole's basket and validating a loaded hole both reject designs above 9. Each of these repeats the count that BasketDesigns already knows. That is the whole problem: the count lives in many places and can drift from the list.

I will make every one of these bounds read BasketDesigns.Count, so the list is the single source. The usage line's design names are still spelled out by hand, "1 iron funnel … 9 lowered light wood ring". Generating that text from the designs would be nicer, but it needs a name per design, which may not exist yet. So I leave that prose alone and only make the range follow the count. The comments that still say "1 to 9" are accurate for now, but they will go stale in the same way. The fallback to design 4 assumes there are at least four designs, which holds today. The clamp assumes Count is at least 1.

Tests should check several things. Design Count is accepted by the command, by hole setup and by validation. Count+1 and 0 are refused with the existing messages. A configured default above Count clamps to Count. The build path maps an out-of-range design to design 4.